When importing CT-e OS 4.00 send data, Engine.Version always ends up as 1. It ought to hold the document's actual version number, taken from the header or, when automatic fields are on and the header's version is blank, from the configured automatic version.

Right now the header is split on Separator, and the code calls Replace(".", "") on either Engine.Parans.AutomaticVersion or head[_version], depending on InsertAutomaticFields and whether the header version is empty. Both results are thrown away, because strings are immutable and nothing stores the return value. Then Convert.ToInt32(_version) converts the index constant rather than the version text, so Engine.Version is always 1, which the existing comment already admits. I want a local string that receives the dot-stripped value in each branch, and I want to pass that string to Convert.ToInt32. That way a version like "4.00" becomes 400.

The conversion is still inside the existing try, so anything non-numeric left after stripping dots will now throw there. I still need to check how that try's catch reports the error, since earlier no conversion could fail. The unused local `version` can stay. A test should show that a header version of "4.00" gives 400. A second test should show that a blank header with InsertAutomaticFields enabled uses AutomaticVersion.